The demo scene script that spawns effects on start and on key presses is cluttered: each spawn stores the result in a local that is never used, forces it through a Transform cast, and builds the origin by hand. I want it to read cleanly and compile without unused-variable noise, while spawning exactly the same effects at the same place.

Right now `Start` and the three key handlers in `Update` each call `Instantiate(Effect[i], new Vector3(0, 0, 0), Quaternion.identity)`, cast the result to `Transform` and assign it to `Bullet2`, which is never read. That local only brings compiler warnings. The cast is a risk too: depending on what `Effect` holds, the `Transform` cast could fail at runtime, even though nothing uses the result. Keeping the reference but renaming it would keep the dead code, so I will drop the assignment and the cast and just call `Instantiate`. I will also use `Vector3.zero` instead of building a new vector.

The visible behaviour must not change. The same `Effect[i]` is spawned at the origin with identity rotation. The index logic for the Z and X keys, including the wrap to 9 and back to 0, stays as it is, and C still respawns the current effect. I am doing the same tidy-up in the bullet script, so the two stay in one style. A quick play-mode check should confirm that each key spawns the expected effect at the origin and that the index wraps the same way at both ends.